In the shop's camera-snap code, the local holding the drag object's position is named `somePos`. The name gives no hint of what the value is, so the snap logic is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The snap routine takes the index from `shopCameraSnap` and returns early if the index is out of range for `refs.tabTitles`. It then reads the position of `refs.dragComp.gameObject` into a local called `somePos`. It builds a target that keeps that x and z and sets y to the chosen tab title's y plus an offset of -0.6, and starts a `SpringPosition` toward it with `ignoreTimeScale` set. Nothing is wrong with the logic. The name just fails to say that this is the drag object's current position, so I'll rename it `dragPos`. That matches the other vague locals being renamed elsewhere in this cleanup.

The local is only used to build `newPos`, so both of its uses change with the declaration and nothing outside the method is affected. I'm leaving the offset literal and the spring strength alone on purpose, so behaviour stays the same. A test only needs to confirm that the snap target still keeps the drag object's x and z and uses the tab title's y plus the offset.